When polling for tracking data is stopped and then restarted quickly, the old polling loop keeps running until its wait ends, so two loops can poll at once and report duplicate data. Stopping should end the loop immediately, and a new start should run only its own loop.

Right now StopPolling in the FitBit controller only clears KeepPolling and IsPolling. The coroutine running PollForActivityData checks KeepPolling only after its wait, so it stays alive through the wait. If StartPollingForTrackingData is called during that window, it sets KeepPolling back to true. The old coroutine then wakes up, sees the flag is true, and keeps looping next to the new one. Nothing holds a handle to the coroutine, so nothing can cancel it.

I'll add a protected Coroutine field, PollingRoutine, to BaseDataController and store the handle from StartCoroutine in it. StopPolling will call StopCoroutine on that handle when it isn't null. Start will call StopPolling first, so restarting without an explicit stop also replaces the loop rather than adding one. That call runs inside the main-thread queued delegate, which is where StopCoroutine belongs.

Keeping only the flag and adding a generation counter would work too, but it still lets the stale loop run until its wait ends. Stopping the coroutine directly is cleaner. A request already in flight can still report, and the comment should say so.

The Jawbone, GoogleFit and Test controllers need the same edit. A test should stop and then start within one wait period and assert that only one loop issues requests.